The generated converter classes in the proto namespace are about to get a wire message for the player's talent data (and probably one for trick data). Once that message exists, the existing converters for the talent grade parameters and trick parameters stop compiling, because the name they use to reach the data-side talent and trick namespaces now clashes with the message type in the same namespace. I want those converters to keep building and behaving exactly as before, next to the new message and its converter, so the client's protocol layer compiles again.

This file sits inside namespace com.obrevel.xy.proto and opens with namespace-scoped using aliases: Dto for the player dto namespace, Talent for com.obrevel.xy.modules.player.data.talent, TitleData for the title data namespace, and Trick for com.obrevel.xy.modules.player.data.trick. The nested converter classes, TalentGradeParam_2Converter, TalentGradeParam_3Converter and TrickParam_1Converter through TrickParam_4Converter, name their data-side parameter types through those aliases, as in Talent.TalentGradeParam_2, while the unqualified TalentGradeParam_2 resolves to the wire message in the proto namespace.

The problem is that a wire message class called Talent is being added to com.obrevel.xy.proto, together with a converter in the same ProtobufConverterNet partial class that refers to it plainly as Talent. C# rejects a using alias declared inside a namespace body when that namespace also contains a type with the same name; the compiler reports the namespace as containing a definition that conflicts with the alias. So the Talent alias turns from a convenience into a build error the moment the message exists. Trick is probably in the same position, or about to be, since the trick data types get wire messages too; keeping an alias that shadows a likely message name invites the same failure later.

The fix I prefer is to rename the aliases to TalentData and TrickData. TitleData already follows exactly that naming in this same header, so the file becomes consistent, and the alias names now describe what they point at: data-side namespaces, not messages. The other option the code itself suggests is to drop the aliases and write global::com.obrevel.xy.modules.player.data.talent.TalentGradeParam_2 the way the new per-type converter files spell out their data types. That works too, but it lengthens every signature in this file for no gain when a rename settles it. Renaming the wire messages is not an option; their names follow the protocol definitions.

The Dto alias I leave alone; I expect no proto type named Dto, though it is worth a quick check while I am here. The method bodies do not touch the aliases, since they just copy fields such as failedEffect between target and source, so only the parameter types in the fillFrom and fillInto signatures need to change. Because the aliases resolve to the same namespaces under the new names, the method signatures keep their meaning and callers passing the data objects are unaffected.

What else needs doing: I have to sweep the rest of this file, between the converters I am editing (there is a stretch between the talent and trick converters), for any remaining Talent. or Trick. qualifier. A leftover one would fail to resolve once the old alias is gone, or, worse, would bind to the new message type if a nested name happened to match. The generator template that emits this header should get the same renaming, or the next regeneration brings the clash back.

For tests, the real pin is that the proto assembly compiles with the Talent message and its converter present. Beyond that, a round trip through fillInto and then fillFrom for TalentGradeParam_2, TalentGradeParam_3 and each TrickParam should produce field-for-field equal objects, and passing null for source should still throw ArgumentNullException with "source == null" as its parameter name, confirming the rename changed names only and no behaviour.